In the grid control, the two private column fields have cryptic names. One holds the checkbox selection column and the other holds the child-row template column, but their names say nothing about what they are. Anyone reading the item-created handler or the column setup code has to trace each field back to its declaration to know which column is meant. Please give these fields descriptive names so the code reads clearly. The control's behaviour, rendered output and public surface must stay exactly as they are.

The control keeps two private fields. `cbh` is a `CheckBoxColumn`, and `cbb` is a `ChildTemlate`, which looks like a misspelled type name that I'm leaving alone since it's a type, not a field. `cbh` is used in two places. In the item-created handler, for header, item and alternating rows, it gets a `ControlID` built from `this.ClientID` plus "$Item$" and the item index plus one. In the column setup catch block, it gets its alternating, hover, item and selected CSS classes and the `GridID`, and is then inserted with `Columns.AddAt(0, ...)`. `cbb` appears only in a second catch block that also inserts at index 0. The names are near-identical abbreviations and carry no meaning, so the comment about the child-button column pushing the checkbox column to index 1 is harder to follow than it should be.

I'm renaming `cbh` to `checkBoxColumn` and `cbb` to `childColumn`, and changing every use inside this file. I considered shorter names or renaming the type as well. But the fields are private, so renaming them touches nothing outside this class. Renaming `ChildTemlate` would spill into other files and is a separate concern. I'm also not rewording the existing comment, because it already describes the columns in plain words.

Nothing about ordering, the try/catch structure, or the values assigned changes. It's worth a quick search of the project for any reflection or string-based lookup of these field names, though that seems unlikely for private fields. There is no behaviour to test beyond confirming the control still compiles and that an existing page renders with the checkbox column and the child column in the same positions and with the same client IDs as before.